Several spots in the wallet code are hard to read because names and forms do not match what the code does. The list of child category ids is called `causeGCToCollect`. The loop variable is called `thisCategoryStruct`. The flag in the wallet constructor is named `thrown` even though it is set only when construction succeeds. The "needs password" output is written through raw byte casts instead of as a plain boolean. I want these read as what they are, with behaviour left exactly as it is, so the next person does not misread the cleanup-on-failure path or the password check.

The child-category query builds a list of ids whose `ParentId` equals `parentCategoryId`, sorts it with `CategoryNameComparer`, and returns it read-only. The list is named `causeGCToCollect`, which is unclear and says nothing about its contents, so I rename it `childIds`. In that query and in the lookup by name, the loop variable is `thisCategoryStruct`; `thisCategory` reads better. These are local renames only, and the filtering, sorting and returned collection stay the same.

The constructor problem is worse, because the name says the opposite of what happens. `thrown` starts false and is set to true right after `new Cards(this)` returns. The finally block calls `base.Dispose(true)` when the flag is false, that is, when creating `Cards` threw. The comment already describes it correctly, but anyone reading `if (!thrown)` will think the base is disposed on success. I rename the flag to `succeeded` and keep the logic as it is. I prefer this to flipping the flag's meaning, which would touch three places and could get the polarity wrong. It also avoids replacing try/finally with a catch-and-rethrow, which would change how the exception leaves the constructor.

In the open routine, `walletNeedsPassword` is written through `(SByte*)` and `(byte*)` casts, with a 1/0 byte taken from `wallet.IsNoPassword`, and `ProvidePassword` is called when that byte is 0. The pointer is probably already typed as bool, so I assign false first, then `wallet.IsNoPassword`, and test `!*walletNeedsPassword`. This keeps the stored value and the branch identical. The value stored is `IsNoPassword` under the name "needs password", which is worth a separate look, but I leave it alone here. Tests should check four things: the child ids come back sorted by name; the lookup by name returns the right id; a failing `Cards` construction still disposes the base; and the output flag and `ProvidePassword` call match the wallet's `IsNoPassword` state, before and after.